The editor UI module doesn't build cleanly against the current compiler-services and IDE command types. Its static initialiser writes command fields and a numeric counter under short, unclear names. The squiggle code reads error positions, severity and message through equally unclear members and compares against an error-kind enum the services no longer expose. Several helper classes can't be created by other code with their state supplied at once. I want the module to compile against the renamed, descriptive members, with unchanged behaviour: the same commands, the same lazy console style, and the same squiggle mapping.

The static constructor of REPL creates the IDE's routed commands (run selected, run line, run document, the four compile targets, cancel and reset of the interactive session, and language switching). It stores them in IDECommands fields named aqu through ard. After each assignment it bumps an integer field, are, from 1 to 10. It then sets the lazy console style and sets Resources.arf to 1. The purpose of those counters is unclear. Nothing in this module reads them, and they make the initialiser hard to follow. The command fields now carry descriptive names such as runSelected, compileWinEXE, interruptBuiltInFSI and resetBuiltInFSI, so I assign to those names and drop the counter writes. Before deleting are and arf, I still need to check that nothing elsewhere in the project reads them. The console style stays lazy. The cancel and reset commands keep sharing the name "ResetBuiltInFSI", and the existing comment warns about exactly that. This task is not the place to change it.

The error squiggles have the same naming problem. ErrorRangeMapper reads aqg/aqf for the start line and column, aqb/aqa for the end, aqe for the kind and aqd for the text. It compares the kind with ErrorKind.Error. On TErrorInfo these are now startLine, startColumn, endLine, endColumn, severity and message, and the enum is TSeverity. TErrorInfo and TSeverity live inside SourceServices, which is a type and not a namespace. So the plain using directive has to become a using static one, or neither name resolves. The new editor model file already imports it that way.

The mapping logic stays identical. Negative lines or columns are raised to 0 before PositionToOffset. Anything other than TSeverity.Error is classified as a warning. Any exception during conversion yields None, so ArrayModule.Choose in ErrorRangeUpdater drops that error and doesn't break the whole update. I also update the comment to speak of severity rather than kind.

The closure-like helpers (SlowCommandBindings, ErrorRangeMapper, ErrorRangeApplier, ErrorRangeUpdater) only have public fields and no constructor taking their state. The mapper is already called as new ErrorRangeMapper(this.@this), which needs a constructor taking the pane. FastSyntaxEditor now builds SlowCommandBindings with the editor, a reference-equality operator, and initial values: null binding, false, null enumerator, pc 0 and null current. So each helper gets an internal constructor that just copies its arguments into the fields. I considered object initialisers at every call site, but a constructor keeps the call sites short and matches how the mapper is already used. The fields stay public because other helpers, for example the scroll handlers, are still built by initialiser.

I also need to check the other users of the old names. The CodeEditor constructor forces REPL's type initialiser and then reads Resources.ConsoleStyle. Any menu or binding code that referred to the old command field names has to move to the new ones. A missed rename is only a compile error, but a field left behind under an old name would leave a command null at run time.

For tests, I want to pin down several things. After REPL's type initialiser runs, every IDECommands command should be non-null with the expected text and name, including the two that share "ResetBuiltInFSI". For ErrorRangeMapper, an error with negative start and end values should produce a range starting at offset 0. A warning severity should map to ClassificationTypes.Warning and an error to CompilerError. The message should come through unchanged, and a position beyond the document should give None rather than throwing. Finally, a new FastSyntaxEditor should no longer carry the built-in ScrollUp and ScrollDown bindings, only its own replacements.